Copying JSON into a model object does not handle some list fields. A JSON array of numbers does not fill a list of longs, so ids above the int range cannot be loaded. A list of structs, or a list of arrays, also fails once JSON items go past the list's current end. Those fields should fill correctly.

In the JSON-to-object copy, when a generic list gets a JSON item past its end, the code builds the new element by looking up subType's parameterless constructor and invoking it. Structs have no declared parameterless constructor, and neither do arrays, so for those element types the lookup probably returns null and the invoke then fails. I'll build the element as an array the length of the JSON item when subType.IsArray, and use Activator.CreateInstance otherwise. That covers classes and also structs, which get a default value. For scalar items, the element-type switch handles Int32, Double, Boolean and Single and gives every other type the raw text. A List<long> then gets strings it can't hold. I'll add an Int64 case that converts the value's string form with Convert.ToInt64, so large ids keep full precision and don't pass through a double. The comments need updating to match.

The tests should use a model that has a list of longs, a list of a struct and a list of int arrays. They need to check that 3000000001 arrives exactly. They also need to check that an object item fills a new struct's x and y, and that a nested array fills a new int[] with the right length and values.